Several method names in the backup tool say the wrong thing. The drive combo box handler is named as if it reacts to display-member changes, the old-file scan is called the misspelled `Chack_syc`, and a tree helper claims to remove only the first child node. These names should match what the code actually does, so it is easier to read and maintain.

The drive combo box handler that shows `DirectoryTreeView` and names it "Main" is wired in the designer to `SelectedIndexChanged`, but it is called `DriveComboBox_OnDisplayMemberChanged`, which points a reader to the wrong event. I'll rename it after the event it handles and update the designer subscription at the same time, or the build breaks. `Chack_syc` walks the destination tree and collects files that are old by both creation and write time, so `FindOldFiles` describes it. It calls itself on each child `FileHandle`, so the recursive call has to change along with the definition and the call in the form that fills `FileToDeleteList`. Other callers probably exist and still need a search.

`RemoveFirstChildNode` actually calls `Nodes.Clear()`, which removes every child. I am renaming it to `RemoveChildNodes` and leaving the behaviour alone, because the comment at the expand call site relies on the clearing to stop repeated expands from duplicating nodes. All three are pure renames with no change in logic. A clean build plus a quick check that choosing a drive still shows the tree and that the old-file counters still sum is enough.